The post-processing type picker in the mobile app currently offers every PostProcessingTypes value. The enum now also carries members that belong to the WPF apps. Those show up as choices that make no sense here. The picker should offer only the types this app actually supports.

Today the SelectPostProcessingTypeViewModel constructor fills PostProcessingTypes with every value from Enum.GetValues, and nothing is filtered out. The shared PostProcessingTypes enum has since grown members after Profile that name the WPF applications' post-processing. So they leak into this selector. Picking one would probably lead to a calculation this app cannot run. I'll filter the sequence with Where, keeping values up to and including Profile. This relies on the enum's declaration order, which matches the existing layout where Profile is the last app-relevant member.

I could list the allowed values explicitly instead. An ordinal cutoff is simpler, and any new app type stays included as long as it is declared before Profile. Inside the lambda I use the fully qualified DORRIBEX.Shared.Core.Models.PostProcessingTypes.Profile, because the property has the same name as the enum type and would shadow it. A test should check that Profile is offered and that no value above it appears in the collection.